The JSON metadata for the ChannelId property points at ChannelIdPropertiesBase by the wrong name. Some places use the bare global name. Others use a copy under the Services.JsonConverters namespace. The base type is wanted at ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase, and every serializer should refer to it there. That way ChannelId resolves, reads and writes through one shared base type.

Right now the ChannelId property info in this file builds its DeclaringType, Getter, Setter and AttributeProviderFactory against global::ChannelIdPropertiesBase. That is a type in the global namespace. Sibling files do the same, or else they use global::ZallaRen.AnalyticsProperties.Services.JsonConverters.ChannelIdPropertiesBase. With the base type living in ZallaRen.AnalyticsProperties, neither spelling points at it. The code probably fails to compile, or it binds to a stale duplicate. Either way, the casts and the reflection lookup in GetProperty("ChannelId", ...) would target the wrong type.

I could add a using directive or an alias, but these files already spell most types out fully with global::. So I will write the full global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase in each spot and keep that style. The other settings stay as they are: IsVirtual false, no converter, null IgnoreCondition and NumberHandling, and no nullability flags. So a null ChannelId still round-trips as JSON null.

Other places need the same fix. The hand-written writer path that casts to the base before WriteString needs it. So does any leftover ChannelIdPropertiesBase declaration in the old namespaces, which probably has to go. A test should round-trip a derived type and check that ChannelId is written and read back. It should also check that a null ChannelId comes out as JSON null. Finally, the attribute provider should resolve a non-null PropertyInfo whose DeclaringType is the relocated base.